The avatar and networking code parses JSON with System.Text.Json, which the Unity player does not reliably provide. Builds can therefore fail to compile or break at runtime. Loading a VRM avatar from its glTF binary is one of the paths affected, as are the web service calls. JSON handling should move to the Newtonsoft Json.NET library that Unity projects normally use. Avatars must still load with the same hierarchy, handedness conversion and head-bone lookup for VRM 1.0 and 0.x, and service requests and responses must keep their current shape.

In this file, `GenerateAvatar` reads the GLB through `ReadGlb`. That method checks the magic at offset 0 and the JSON chunk type at offset 16. It then parses the chunk, whose length sits at offset 12 and whose data starts at offset 20, as a `JsonDocument` over a `ReadOnlyMemory<byte>`. From the root, `Build` walks the scene's root nodes recursively. It creates one GameObject per node, mirrors X for translation, flips the Y and Z of rotation, and fills the `built` array. `HeadNode` then finds the head bone through either the `VRMC_vrm` or the `VRM` extension. All of this depends on `JsonElement` and on the `System.Text.Json` assembly. Unity does not reliably supply that assembly, which is why I'm moving the whole project to Newtonsoft, not just this file.

I'm switching to `JToken` rather than Unity's `JsonUtility`. `JsonUtility` cannot walk an arbitrary glTF tree with optional fields, and the lookup code needs that flexibility. Json.NET has no span-based parse like `JsonDocument.Parse`. So I decode the chunk with `Encoding.UTF8.GetString` using the same offset and length, then call `JToken.Parse`. A streaming `JsonTextReader` over a `MemoryStream` would avoid the intermediate string. GLB JSON chunks are small, though, and the string version keeps `ReadGlb` to one line.

Json.NET's semantics also let the optional-field code get shorter. An indexer on a missing key returns null. That means `(int?)gltf["scene"] ?? 0` replaces the `TryGetProperty` dance, `(string)node["name"] ?? "node" + index` keeps the fallback name, and `is JToken p` pattern checks handle translation, rotation and scale. For children, iterating `node["children"] ?? new JArray()` removes a nesting level. Explicit `(float)` and `(int)` casts on `JToken` accept integer literals, just as `GetSingle` did, so a translation written as `[0,1,0]` still works. In `HeadNode`, null-conditional access on `ext` covers glTF files without extensions. When neither VRM extension is present, control falls through to the method's existing tail, which should still yield -1.

There are edge cases to keep in mind. A property set to JSON `null` becomes a non-null `JValue`, so the `is JToken` check passes and indexing it would throw. `TryGetProperty` had the same weakness, so behaviour there doesn't get worse. A VRM 1.0 file without `humanoid` or `humanBones` now throws a NullReferenceException where it used to throw KeyNotFoundException. I need to check whether the try around `ReadGlb` or a caller depends on the exception type; as far as I can tell, only header and parse failures go through that try. A bad header still throws `FormatException`.

The same swap has to happen elsewhere. `WebRequestUtility.JsonOptions` becomes a `JsonSerializerSettings` with a camel-case contract resolver, so outgoing property names still match what the web defaults produced. `ToJson` builds a `JObject` through a serializer made from those settings. `ReadAvatar` and the login and storage calls deserialize with plain `ToObject` and `DeserializeObject`, relying on Json.NET matching property names case-insensitively. Attributes on the avatar data types must change to Newtonsoft's. I still need to check every `[JsonPropertyName]` or `[JsonIgnore]` there so names and exclusions carry over. The avatar-list code needs updating too, because `AsArray()` no longer exists and a `JToken` enumerates directly.

Tests should load both a VRM 1.0 and a VRM 0.x GLB. They should assert the node hierarchy and names, the mirrored positions and rotations, and that the head index matches. Further cases should cover:
- a file with no `scene` key, which should use scene 0;
- a file with no `extensions`, which should return -1;
- a corrupted header, which should throw `FormatException`.

On the networking side, a round-trip of `VRAvatarData` through `ToJson` and `ReadAvatar` should keep the camel-case keys and the base64 snapshot and head icon.